After the snoop boss reaches its first target, it should keep moving toward its second target during the easiness wait before attacking again. Right now it stops after one frame and sits still until the next attack. The retreat should continue for the whole wait.

When target1done is true, Update starts the fanc coroutine and moves the boss toward target2. The first thing fanc does is clear target1done so that later frames don't start fanc again. That same flag is what gates the MoveTowards toward target2, so the boss moves for one frame and then stands still for the full easiness delay. One flag is doing two jobs: "should move to target 2" and "a wait is already running."

I'll split those jobs. A private retreating flag will guard the StartCoroutine call. target1done stays set through the WaitForSeconds, and once the wait finishes fanc clears both flags and sets attacking. An existing coroutine handle could also serve as the guard, but a bool matches the style of the class. A test should check the boss's x position just before the wait ends, where it should have kept moving toward target2, and that attacking turns true only after the delay.